CollectionOnPageItem contains leftover locals that are computed and never read. Examples are a center point and its Vector3 copy in the positioning code, and an outer center and placement position in the scaling code. GetCenter also stores its result in a temporary before returning it. These produce compiler warnings and make the layout math harder to follow. The file should compile without the unused-variable noise, and the behaviour must not change.

In the positioning method, selfCenter is computed from outerContainerRect through GetCenter and copied into selfCenter3v, but nothing reads either value. Placement only uses moveVector and imageContainer.transform.position to build directionVector. In the scaling branch, outerCenter and outerPlaceCenter are assigned and never used. The scale factor depends only on outerContainerRect's width and height compared with innerRect. GetCenter itself builds a temporary just to return it. I'll delete the dead locals and return the new Vector2 directly. GetCenter has no side effects and imageContainer.position is a plain read, so dropping these calls can't change any outcome. outerContainerRect is still needed in the scaling branch. In the first method it is now unused too, but I'll leave it for now and probably look at it later.

I'm keeping GetCenter rather than deleting it. Other callers in the file may still use it, and that needs a check before removal. The same cleanup is happening in a few related scripts, so this stays a pure tidy-up. No new test is needed. Existing layout checks should show identical item positions and scales.